The contact-person filter in the view model keeps its intermediate result in a local called `enumerable`. The name says nothing about what the variable holds, and it is reused through a long chain of filter steps: status, relation status, name search, the deceased check and the mailcode selection. That makes a dense method harder to read and review. I'd like the local to have a descriptive Dutch name that says it holds the filtered contact persons. This matches the naming clean-up going on elsewhere in the codebase. The filtering, the sorting and the returned list must stay exactly as they are.

The method builds a filtered list of `RelatieContactpersoon` objects in two passes. The first pass is one large `Where` over `relatieContactpersonen`. It keeps rows that match the `IsActief`/`IsVervallen` flags and the `IsRelatieActief`/`IsRelatieVervallen` flags. It then applies a case-insensitive `Zoektekst` match on `VolledigeNaam` or `Roepnaam`, and the three-way `IsOverleden` check. That result is materialised with `ToList()` and stored in a local typed as `IEnumerable<RelatieContactpersoon>` called `enumerable`. The same local is then reassigned with a mailcode filter, which uses `All` when `IsDoorsnede` is set and `Any` otherwise. Finally it is ordered by `VolledigeNaam` and returned as a list.

The problem is purely readability. `enumerable` only repeats the type. It gives a reader no hint that this is the narrowed-down set of contact persons. In a method whose lambdas are this long, a meaningful name is the main anchor for following the flow. It is unclear why such a generic name was chosen in the first place. I'm going with `gefilterdeContactpersonen`, because it describes the content in the same Dutch vocabulary the rest of the domain uses. The other business-logic code is getting the same treatment. There, `list`, `text`, `enumerable` and `num` become `urenbestedingen`, `dagkolommen`, `contractregels` and `aantalContractUren`, so this keeps the naming consistent across the pass.

I considered going further. I could split the first predicate into separate named steps, or give the mailcode pass its own variable instead of reassigning. That would help readability too, but it changes the structure of the method and widens the review. The reassignment pattern works as it is. A rename-only edit is easy to verify as behaviour-neutral, so I'm keeping the single local and just renaming it at its declaration, its reassignment and its use in the return.

Because nothing but the identifier changes, the semantics stay identical. The first pass is still materialised before the mailcode filter. The second pass is still a lazy `Where` that only runs when the final `OrderBy(...).ToList()` enumerates it. The existing comments about `IsOverleden`, about `IsDoorsnede` and about `Contains` relying on the same tracked `Mailcode` instances still apply unchanged. I do need to make sure the new name doesn't collide with another local or field in that method. The lambda parameters `r`, `m` and `cm` are clearly fine. I'll still glance at the surrounding class for a member with a similar name, so I don't accidentally shadow something.

Nothing else has to change. The variable is local, so no callers, bindings or XAML references depend on it. The companion renames in the other files are independent and don't touch this method.

As for testing, the point is that the filter output is unchanged. A test should feed a small set of contacts covering these cases: active and lapsed, active and inactive relations, deceased and living, and names that match by full name, by first name or not at all. It should then assert the same result for `IsOverleden` null, true and false. It should also check both `IsDoorsnede` modes with a couple of selected mailcodes, and confirm that the result comes back sorted by `VolledigeNaam`. If such a test already exists, it should pass untouched.